The VAT base and quota calculation for sales and purchase invoices and delivery notes decides whether to skip a document, and whether to charge the equivalence surcharge, by comparing its stored VAT treatment against separate per-document-type treatment lists. These lists duplicate a concept the rest of the application models once, and they can drift from the values actually stored. Exempt documents should reliably produce no VAT breakdown, and the surcharge should apply only to documents subject to it, using one common definition of VAT treatment for every document type.

Right now every entry point in this utility reads the VAT treatment as a nullable int. For sales and purchase invoices it compares the value against FacturasTraits.TratamientoIVA.NoAplicable. For sales and purchase delivery notes, and for the generic document path, it compares against AlbaranesTraits.TratamientoIVA.NoAplicable. On a match the method returns without accumulating any bases. The per-line quota code then decides consideraRecargo by checking whether the treatment equals AlbaranesTraits.TratamientoIVA.Recargo, and a missing treatment counts as Recargo.

The trouble is that these are two trait enums, one per document family, for what is really a single property. Invoices and delivery notes store the same kind of value, yet each is checked against its own list. I want every check to go through the shared TratamientoIVA definition: Exento stands for the "no VAT" case and SujetoConRecargo for the surcharge case. That gives one source of truth. It also stops an invoice's treatment being compared against invoice traits while its delivery-note lines are judged against a different enum.

I'm not going to add a mapping layer from the trait values to the shared ones. That would keep the duplication alive and leave two places to update. I'll replace the comparisons in place and leave the control flow alone. The early return, the fallback from the passed-in treatment to factura.TratamientoIVA or albaran.TratamientoIVA, and the GetValueOrDefault defaulting all stay. I still need to confirm the integer values of Exento and SujetoConRecargo against what is stored in the database. If they differ from the old NoAplicable and Recargo values, existing documents could change classification, so I have to know which way they move.

For edge cases, the generic document path and the line-quota calculation both treat a null treatment as surcharge-bearing. With the change that default becomes SujetoConRecargo, so documents with no treatment still get the surcharge and are not skipped. Any treatment other than Exento still goes through the base accumulation. Any treatment other than SujetoConRecargo still zeroes the surcharge rate passed to Service.CalculaIVA. The comments that still mention NoAplicable and Recargo should be reworded to match. Other services or screens that reference the trait enums probably need the same move, and that needs a look.

Tests should cover several cases. An exempt sales invoice, purchase invoice, sales delivery note and purchase delivery note each yield no bases. A document with no treatment is processed and has its surcharge applied. A surcharge-subject line gets a non-zero surcharge quota when the line has a surcharge rate. A line under any other non-exempt treatment gets a zero surcharge quota with its VAT quota unchanged.